The engine evaluates closed bars from two places: the live market-data stream and the supervisor's REST poll that catches up on history. These run on different threads and can touch the same symbol's bar aggregator and strategy at the same moment. As a result, the strategy state can be corrupted, and a period can be evaluated twice: once from the poll and again when the stream closes the same bar. Each period should be decided exactly once, whichever path reaches it first. Work on one symbol's bars should never overlap, including the aggregator reset at session start.

Today the streaming handler passes each enriched wire bar to `pipe.Aggregator.TryAdd`. When a full period closes, it logs the "CHIUSA" line and calls `Decide`. The supervisor's REST loop walks the `history` bars for each pipeline. Going by its comment, it skips bars at or before the pipeline's last evaluated bar and decides on the rest. The session-start routine calls `Aggregator.Reset()` on every pipeline. None of these paths synchronise with each other, yet they all mutate the same aggregator and strategy objects. They run on the market-data thread and the supervisor respectively, so nothing stops them from interleaving.

Two problems follow. The first is plain concurrent mutation of non-thread-safe state. The second is a double evaluation. The REST path already guards against re-deciding old bars, but the streaming path does not. If the poll evaluates a period first, the stream later closes the same period and `Decide` runs again on it. I plan one engine-wide lock object, `_barLock`, taken around the aggregator-plus-decide block in the streaming path, around the whole REST bar loop for a pipeline, and around the reset loop. A per-pipeline lock would allow more parallelism. But the reset touches every pipeline at once, and bar volume is low enough that a single coarse lock is simpler to reason about.

Inside the streaming lock, after a closed bar comes out of the aggregator, I compare periods rather than raw timestamps. I divide both `closed.TimeUtc.Ticks` and `pipe.LastBar.TimeUtc.Ticks` by `TimeSpan.TicksPerMinute * _minutesPerBar`, and return if the closed bucket is less than or equal to the last one. Comparing by bucket matters because the aggregated bar's timestamp and the REST bar's timestamp may not match exactly within the same period. The check has to sit inside the lock so it sees `LastBar` as the REST loop left it. I still need to confirm that `Decide` is what advances `LastBar`. The early `return` inside the `lock` releases it normally.

A test should feed a REST history that includes a period, then stream the wire bars closing that same period, and assert that `Decide` fires once. It should also run both paths concurrently and check that nothing throws and the count stays at one. Finally, a reset racing with the stream should leave no partial bar behind.